Several parser helpers in the PD decoding code have misspelled or misleading names. Examples are the "ExtPowerd" parsers for fixed supplies and the lowercase "cable" in the cable VDO type parser. The battery PDO field is called "current" even though it holds power in 250 mW units. These names should be corrected so the code reads accurately and matches the PD fields it decodes.

In this sink fixed-supply class the constructor fills ExtPwr by calling ParseSinkPowerSupplyFixedExtPowerd. It masks with GET_FIX_EXT_POW_MASK, shifts by RIGHT_SHIFT_27 and hands the bit to CheckForBitSet. The logic is fine, and only the name is misspelled. I am renaming it to ParseSinkPowerSupplyFixedExtPowered and updating its single call site. The method is private static, so nothing outside the class should break. Keeping the mask, shift and return path identical means the output for any data value stays the same.

The same typo exists in the source fixed-supply parser, and I'll fix it there in the same pass to keep the sink and source names symmetrical. Related cleanups go along with it: ParseCableVdocableType is corrected in casing. The battery MaxAllowableCurrent property, its mask constant and its parser become power-named, because the field is in 250 mW units. That property is public, so I still need to check any bindings or views that read it by name. A test should pin that the ExtPwr strings are unchanged for bit 27 set and clear.